The UV transform handler for mesh faces has a redundant pair of parentheses around the rotation value before it is converted to radians. It is harmless, but it is noise in code that is being tidied. The expression should read cleanly, and the transform it builds should stay exactly the same.

The handler computes the UV pivot from the selected faces. It builds a matrix that translates by the negative pivot, scales by MeshUvScale, rotates by MeshUvRotate converted from degrees to radians, and then translates by the pivot plus the U/V offset. The rotation argument wraps Parts.Value(MeshUvRotate, 0) in an extra set of parentheses before multiplying by MathF.PI / 180. Those parentheses change nothing, because the method call already binds tighter than the multiplication. They only make the reader wonder whether some grouping was meant.

I'll drop the stray parentheses and leave the rest of the expression as it is: the order of matrix multiplication, the default of 0 for rotation, the default of 1 for scale, and the offset. The behaviour is identical, so nothing else needs to change. The related road-handler cleanup in the same class is separate. If there is a test on UvTransformOp input, it should still show that a 90-degree rotate value gives a rotation of π/2 about the pivot.